The labeled countdown shows "0min 0s" when exactly one hour remains, as if the timer had run out. At 3600 seconds it should read "1h 0min", so players are not misled about how much time is left.

In labeled mode, the hours format is used only when timeLeftSeconds / 3600F is strictly greater than 1F. Exactly 3600 seconds fails that test and falls into the minutes-and-seconds branch. There, 3600 / 60 % 60 and 3600 % 60 are both zero, so the text reads "0min 0s". Any value just above 3600 already takes the hours branch, so the bad output appears only at the exact boundary. The cause is the strict comparison. I am changing it to >= and correcting the comment beside it, which currently describes the wrong behaviour.

I could instead compare the raw count against 3600 and skip the float division. timeLeftSeconds looks like an integer, given the integer / and % arithmetic, but I will confirm that. I am keeping the float form so the change stays minimal and clearly about the boundary. A test should pin 3599 to "59min 59s", 3600 to "1h 0min" and 3601 to "1h 0min", each with the prefix prepended.